On the Step 3 tab, the planview has no blank area for the plan. The questions sit directly on the tab page, and the plan region is not marked out. I want a plain white plan area on that tab, sitting behind all the existing questions and fields. The questions, including question 5's dropdown, must stay visible and usable on top of it.

InitializeComponentPart2 builds Step 3. It adds a long run of controls to tabPage6, ending with textBox395, textBox355 and textBox352. Then it configures comboBox14, which is question 5. Nothing gives the plan itself a surface, so the layout that Part7 applies has nothing to sit on. I'll add a white picture box as the placeholder and register it with tabPage6. It takes a location, size, margin and name, and TabStop is false so keyboard focus skips it. I'll also extend the summary comment to say the placeholder lies behind everything else.

Z-order is the main concern. In WinForms, controls added earlier to a Controls collection sit in front of later ones. Adding the picture box last puts it at the back without needing a SendToBack call that a later Controls.Add could quietly undo. I'd rather not just colour the tab page white, because the placeholder should cover only the plan region. I still need to check that the pictureBox1 field is declared and constructed elsewhere in the form. Picture boxes usually also need ISupportInitialize BeginInit and EndInit calls. A test should confirm that pictureBox1 is the last entry in tabPage6.Controls, and that comboBox14 and the textboxes overlapping the placeholder still render and take input.